In the TPL825 printer command builders for Code128 barcodes, each method copies its byte list into a second local that is just another reference to the same list, then works through that alias. This makes the code confusing to read. The redundant alias should go, with the produced bytes left exactly as they are.

In the method that ends by appending textBytes, and in PrintBarCodeInCode128TypeC, the code builds a List<byte> named res. It then writes `List<byte> result = res;` and does the rest of the work through result. That line is a reference copy, not a clone, so result and res are the same list. A reader might wrongly think the header bytes and the payload are kept in separate buffers. I'm removing the alias and using res everywhere. There is no behavioural reason to keep it, and copying into a new list would only waste an allocation.

The output bytes stay the same. In the type C method, the length byte, the 123/67 prefix, the two-digit pairs from Convert.ToByte, and the 123/66 plus last-character tail for odd lengths all go into the same list in the same order. That list is what ToArray returns. A test could compare the output for even-length and odd-length digit strings against the current bytes to confirm they match exactly.